Several local variable names in the HUD and player code misstate what the variables hold. In the color bar code, a count of all players is called NumHumans, and a width that is 0.3 of the screen is called HalfScreenWidth. Rename these, and similar vague names such as aux and p2 elsewhere, so each name matches its meaning. Behaviour must stay exactly the same.

In MenuScreen_HUD, Initialize_ColorBars sets NumHumans from cGame.Players.Count. That list holds every player, so the name suggests AI players are skipped when they are not. Any color bar at an index of NumHumans or above is deactivated. Update_ColorBars computes HalfScreenWidth as 0.3f * Screen.width, which is not half the screen. It is the width a bar adds when its color's coverage percentage is full, on top of the fixed ExtraWidthPerBar of 53. I am renaming these to NumPlayers and FullCoverWidth. I considered changing the value to 0.5f to match the old name, but that would change the HUD layout, and the 0.3f is probably tuned on purpose.

The same cleanup runs through the related files. In cPlayer, LocalPlayer becomes OtherPlayer, since the loop skips the player's own color. In cPlayerDescriptor, p2 becomes NewPlayer, and in InputJoystick, aux becomes EdgeSize. These are local renames only, with no change to logic or values, so there is no new behaviour to test. A quick check that the project compiles and that the bar widths look the same as before is enough.